When a player whose country is unknown gets a high score, the lookup for their most recent entry in the score table fails. Their scores are stored under "US", but the lookup compares against the raw country value. The player's latest score should be found whatever country value they have.

This loop looks for the player's newest entry in the current set. An entry counts if its name matches, its CountryCode matches `this.game.a(false).afX`, and its Date is newer than the current best and no older than `minDate`. The country is compared as is. When the player's country is empty or starts with '?', the stored entries probably carry "US" instead, because that is how scores record an unknown country. So the comparison never matches, and the player's own recent score is not picked out.

I'll normalise the country once, before the loop, using the same rule: empty or leading '?' becomes "US". The loop then compares against that value. Doing it once also avoids reading the country through the game accessor on every pass. I should still check that the code writing scores uses exactly this rule. A test should add a score for a player with an empty country and with a "?" country, then confirm this lookup returns that entry's index. Known countries should still match as before.